When several UI masks contain particle systems that share a material, the clipping bounds interfere with each other. Whichever mask updates last decides the clip rect for every particle using that material, so particles in other masks get clipped wrongly. Each particle system should be clipped only by its own mask.

Right now the mask gathers every ParticleSystem under it, inactive ones included, and writes _MinX, _MinY, _MaxX and _MaxY onto the renderer's sharedMaterial. The existing comment already admits the flaw. Because that material is shared, the last mask to run sets the bounds for every user of the material. Two scroll views showing the same effect will clip each other's particles to the wrong rectangle. The fix is to write to Renderer.material instead. That gives each renderer its own material instance, so the bounds stay with that particle system, and I'll reword the comment to match.

The cost is one extra material per renderer and a lost batching opportunity, which I accept for correct clipping. I'm not adding cleanup in this change, but the leaked instances on destroy probably deserve a look. A test should put two masks with different rects over particles that share one material and check that each renderer ends up with its own bounds.